Several geometry helpers in BelveTra.Geometry can only be called as static utilities. Examples are finding the nearest point, the signed distance of a point to a plane, and which curve end is closer to a point. Callers, including the new smart-detail host code, want to call them fluently on the XYZ, Plane or Curve instance. The calls should keep working exactly as they do now.

GetNearestPoint, GetDistanceToPlaneWithSign and GetCurveEndIndexCloserToPoint are public static methods whose first parameter is the XYZ, Plane or Curve they act on. The new ElementHostBase and ElementHost classes probably call such helpers a lot, and reading them as point.GetNearestPoint(points) or curve.GetCurveEndIndexCloserToPoint(p) is clearer. In the sibling line-utilities file, IsLinesParallel, Distance3D, PointSide and others are already being turned into extensions in the same way, so I follow that pattern. I do not add wrapper methods.

Adding "this" to the first parameter changes neither the signature nor the behaviour. Existing static-style calls still compile, so those call sites need no change. The enclosing class must be static and non-nested for extension methods to compile, and I still need to check that. I also need to check that no other visible extension with the same name and receiver type makes calls ambiguous. The existing tests of these helpers should pass unchanged. One extra test per helper that uses the extension syntax pins the new call form.